There is no test covering a battle that runs out of time while both sides are still standing. When the clock expires, the defending camp should be declared the winner even though attackers survive. Pinning this down keeps the timeout victory rule from silently regressing.

The battle tests cover several outcomes, but none of them covers a fight that hits its time limit. I want a case where neither side can die before the timer runs out. I'll give the attacker a small HP pool and real attack, and the defender zero attack and an enormous HP of 1000000. The attacker can't finish the defender, and the defender can't damage the attacker. Going by the other tests, the message's first argument is probably the time limit and the boolean probably selects the mode; I'll check BattleFixture.Message before relying on that.

The test uses BattleFixture.Load, BattleData.Init and BattleFixture.Create, then runs the battle. It should assert three things. The tick count returned by Run is exactly 5491, which locks down where the timeout triggers. VictorCamp is 1, the defending side. BattleFixture.SideHp of the attackers is still above zero, so the win clearly came from the timeout and not from a kill. No production code needs to change. The test only records the existing rule.